The height calibration menu's buttons are hooked to their controller by hand-written code in the view's startup, while the other menus are moving to wiring set up in the prefab. This split hides the button bindings from the inspector and makes double or missing bindings easy to introduce. The height menu's buttons should be wired in the prefab like the rest, with unchanged behaviour.

Today HeightInformationMenuView's Awake looks up HeightInformationMenuController on the same object. It adds listeners to OnPressedUpEvent for the four digit up/down buttons, the unit, default-height, confirm and back buttons. So the view both displays state and owns the input plumbing, and the prefab does not show what any button calls. Rather than keep this code and add prefab events next to it, which would fire each handler twice, I am deleting Awake completely. The unitButton, defaultHeightButton and confirmButton fields existed only for this wiring, so they go too. The digit buttons and backButton stay serialized because the view probably still uses them, for example to show or hide them. I will check that before moving on. The class summary now notes that the prefab does the wiring.

The real work is in the prefab. Each InteractButton's OnPressedUpEvent has to point at the matching controller method: OnButtonUp1Clicked, OnButtonDown1Clicked, OnButtonUp2Clicked, OnButtonDown2Clicked, OnUnitButtonClicked, OnDefaultHeightButtonClicked, OnConfirmButtonClicked and OnBackButtonClicked. Those methods must be public and must fit the event's signature. The language selection, lobby setting, document selection and hand-made avatar debug views get the same treatment, while the keyboard view keeps the code in Awake that wires its character keys. A test should press every button once and check that the right controller method runs exactly once.